Reading the trace value at an X coordinate sometimes picks the box before the one that actually covers that X, for example when X falls on a box's start. The current-state box also goes stale after a box is added or rebuilt on re-evaluation. Both should always reflect the correct box.

The value lookup always takes FindNewFirstPoint(XCoord) minus one, clamped to zero. That only works if the search always lands one past the covering box. When it returns a box whose BoxStartX is not greater than XCoord, the lookup steps back into the previous box. The comment says a box covers [BoxStartX, BoxEndX), so the returned box is already the right one. The clamp also makes the Segment == -1 guard unreachable. I will keep the returned index and step back only when Segment > 0 and Boxes[Segment].BoxStartX > XCoord. A result of -1 then reaches the guard and returns zero values instead of reading box 0. I probably need to confirm FindNewFirstPoint's exact contract.

Separately, when a box is appended to Boxes, or the last box is replaced during re-evaluation of the same candle, CurrentState.CurrentBox is never updated. I will assign it at both places. Tests should cover X exactly at a box start, X inside a box, X before the first box, a single-candle box, and CurrentState.CurrentBox after both add and re-evaluate.